The item info panel code is hard to follow. Many locals have meaningless names such as component, component2, flag, num, item2, item3, weapon2, original and str, so anyone reading the trade, consume or comparison logic must trace each one back. The trade-button check also tests the item id against a bare -2, which hides that this id means the default secondary weapon. I want the panel readable and that special id expressed through the project's existing named constant, with no change in what players see or can do when comparing, consuming, buying or selling.

NUItemInfoComponent builds and draws an item's info panel. GetDrawData puts a quality prefix before the localized name. It compares a melee weapon with NUPersonEquipped.comparableSecondaryWeapon and a ranged weapon with comparablePrimaryWeapon. It adds a Consume button for consumables sitting in a slot when the player is not shopping. While shopping it adds a Buy or Sell button priced by the talking person. The draw path fills the value and comparison holders and sets up the action button. AddValue instantiates a text template. The buy and sell handlers pop part of a stack when the item count is larger than the quantity.

None of this is broken. The trouble is that it is hard to read. Locals are named after their type or given a number suffix: component and component2 for a Text and a Button, flag for whether the trader's inventory accepts the item, num for the price, item2 and item3 for the consume and trade ItemInfo entries, weapon2 inside the ranged branch, and original for the quality prefix. The stack handlers both call the popped part item2, though it is the bought item in one handler and the sold item in the other. The trade check compares item.Id with a literal -2. The comment above it only says that items with that id never get a trade button, not why.

I will rename locals for what they hold: comparationText and comparationColor, buttonText and button, valueObject and valueText, boughtItem and soldItem, qualityPrefix, weapon, consumeInfo, inventoryAccepts, price and tradeInfo. Each rename stays inside its own scope. The only name that needs care is weapon in the ranged branch. It sits in an else-if next to the melee branch, which has its own local, so the scopes do not overlap and the compiler will catch any clash. For -2 I will use the existing DefaultConstants.DefaultSecondaryWeaponId and not add a new constant in this file. The id means the default secondary weapon everywhere, so it belongs with the shared constant. I still need to confirm that the constant's value really is -2 and that it is visible from this class. If the value differed, items would suddenly gain or lose trade buttons.

The rest stays as it is. The conditions do not change: a zero price still shows no button, a sell still needs the trader's inventory to accept the item, and a buy without CanBuy still gives a shown but disabled button. So do the colour picks, the localization keys, the "{price}" substitution and the stack-pop logic. I will leave the long BaseSpecialModifiers<...>.Context expressions alone, because shortening them is a separate change. The existing comments still hold after the renames, though the one about -2 could later mention the constant.

Edge cases come from the renames slipping, not from the logic. The comparison text must still be blank when comparationResult is 0, and the colour must still be positive only when the result is greater than 0. A button with no onButtonClick must still be shown but not interactable. The popped part of a stack must still go to the hero chest on buy and to the trader's inventory on sell, while the rest goes back to the original holder.

A test should check that an item with the default secondary weapon id gets no trade button while shopping, and that any other priced item does. It should also cover a sell when the trader's inventory refuses the item, a buy the player cannot afford, which must give a disabled button, and a partial stack purchase that splits the stack correctly.